When the device expert is built a second time while the device view control still exists, the device view drops out of the active-view list and the rest of the expert no longer treats it as active. Separately, when the PDU and device-mode views are taken off the form, they are never released, and the device-mode view stays subscribed to the form's selection handler. The device view should stay tracked after a rebuild, and removed views should be fully cleaned up.

CreateDeviceExpert clears ExpertActiveViewList and then rebuilds it by calling AddView for each view. In the device case, AddView uses the "expert_device" control name as its guard and only adds the list entry inside the branch that creates the control. So on a second call, when the control is already there, the list is emptied and the device entry never comes back. I don't want to drop the name guard, because it is what stops a second device control from being created. Instead I'll keep it and add a branch for when the control already exists that adds the entry only if the list doesn't already contain it. That way the list matches the controls without duplicating entries. I'll also update both comments, which still say the entry is recorded only on creation.

In the later branch that takes "expert_pdu" and "expert_dev_modes" off the form, Controls.Remove just detaches them. The controls are never disposed, and the device-mode control keeps onDeviceModeSelected attached to its onDeviceModeSelectedEvent, so it keeps a reference to the form and could still raise into the form. I'll fetch each control once, unhook the handler for the device-mode one, remove it, then Dispose it. The `as` cast assumes that name always belongs to an Expert_Gripper_DeviceModes; probably true, but it is worth a look. A test should check that calling CreateDeviceExpert twice leaves the device view in the list exactly once, and that after removal the device-mode control is disposed and no longer triggers onDeviceModeSelected.